In the template admin dialogs (edit field, edit validation rule and the other edit modals), the Confirm button does not follow validation as the user types. When a dialog opens, Confirm reflects no rules at all. After an edit, its state runs one edit behind. A change that breaks a rule, such as an invalid mask or an emptied error message, leaves Confirm enabled until the next edit. Confirm should be disabled the moment an edit makes the model invalid, and set correctly as soon as the dialog opens.

Each modal builds an EditContext in OnInitialized, validates up front, and subscribes Validate to OnFieldChanged. Validate only stores _context.Validate() into _isValid and does not re-render. The order of events is the problem. An input's ValueChanged re-renders the dialog first, and only after that does the field report its change, so the new _isValid waits for the next render. The initial check is also empty, because the validator attaches to the EditContext only during the form's first render. I see two fixes. Validate calls StateHasChanged, and OnAfterRender(firstRender) runs Validate once the validator exists. I prefer this to moving validation into every ValueChanged handler, because the dialogs already route everything through OnFieldChanged.

Some edits happen in code rather than through an input, and they never reach OnFieldChanged. In ValidationRuleView, the InvalidFields select has no For, and predicates get added through a sub-dialog. That view should take the cascading EditContext and call NotifyFieldChanged for Model.InvalidFields and Model.ValidWhen. EditFormModal should likewise wire FormView's FormHasChanged to Validate. The same Validate and OnAfterRender pair goes into every edit modal so they all behave alike.

The test opens both dialogs through IDialogService with a valid model, and first asserts that Confirm is enabled, which a dialog checking no rules would also show. It then makes one breaking edit and expects Confirm to be disabled right away, with no second edit. In the field dialog that edit is "(" in the mask, the fourth input. In the rule dialog it is clearing the error message, the first input.